Text lookups in the presentation views go through several different key containers. This map-drawing form uses FormMultiLan, the menu forms use MultiLan (one of them casts MultiLan values to MultiLanUnique), and the user search form uses MultiLanDravalix. Every call ends up at the same MultiLanguage.GetText, but the keys are spread across parallel enums. That makes it hard to see which key belongs to which string, and it lets duplicate or clashing keys slip in. Every view should take its localized text keys from one place, MultiLanUnique, so the translations are managed from a single set of keys.

This terminal map-drawing form takes every user-visible string from MultiLanguage.GetText, and each key is a FormMultiLan member. InitControlText sets the window title, the drag-and-drop BasicStyleMessage, the code and name labels, the get-image button, the TID and name columns, and the OK button. The OK button shows Button_Save when Type is 0 and Button_Modify otherwise. The same method sets the cancel button. The validation paths also show FormMultiLan messages: Message_MapCode when the code is empty or not exactly four characters long, Message_InputName when the name is empty, and Message_MapCodeOverlap when MapImages already contains the code. The drop handler shows Message_MapCode again when the code is still empty.

The trouble is not in this form's behaviour. The keys are fragmented. Other views do the same job with MultiLan and MultiLanDravalix, and one menu form even casts MultiLan values to MultiLanUnique before calling GetText. So GetText probably takes MultiLanUnique, and the older enums are either convertible to it or overloaded onto it. I want one key type that every view refers to, so that the translation table has one source of truth.

I could have kept FormMultiLan and added a mapping layer, or added GetText overloads for each enum. That would keep the duplication I want to remove. The simpler path is to refer to MultiLanUnique directly at each call site. I keep the member names identical, including Title_RegTerminalMapDrawing, Title_DragAndDrop, Label_MapCode, Label_Name, Button_GetImg, TID, Button_Save, Button_Modify, Button_Cancel, Message_MapCode, Message_InputName and Message_MapCodeOverlap. That way only the qualifier changes and no logic moves. The Type branch, the length check against 4, the Focus calls and the early returns all stay as they are.

The key risk is that each of these names must exist in MultiLanUnique and resolve to the same text it produced under FormMultiLan. If MultiLanUnique defines a member with the same name but a different underlying value or translation entry, the form will compile and quietly show the wrong string. Label_Name is used twice here, once for the label and once for the name column, so it must stay one shared entry. Message_MapCode is also shared between the save validation and the drop handler. I still need to confirm that MultiLanUnique carries these members and that the language resource files are keyed to match. The compiler will catch missing members but not mismatched values.

Other views move the same way: the menu forms from MultiLan, the user search form from MultiLanDravalix, and the board form whose MultiLan casts become redundant MultiLanUnique casts. After that, FormMultiLan and the others may have no remaining users. Whether to delete them is a separate step once a project-wide search confirms nothing else refers to them.

A test should load each supported language and check that this form's title, labels, column headers and buttons match the strings it showed before, in both the Type 0 and the modify state. It should also trigger each validation case, an empty code, a three-character code, an empty name and a duplicate code, and check the exact message text. A broader test could check that every MultiLanUnique member used by the views resolves to a non-empty translation.